The daily prize boxes can be opened again each time the window is reopened, and every opening hands out another booster. The reward should come once a day. Reopening the window the same day should give nothing, and a day later a box should pay out again.

Right now OnBoxPressed in DailyRewardsWindowUIController guards only on _isHiding and _boxOpened. Those are per-window flags, so a fresh window starts clean and a tap grants another booster. The fix needs state that outlives the window. I'll store it on the player data as a tick timestamp next to DailyRewardCounterTime. The press handler can then refuse unless at least a whole day has passed since the last opening, and stamp the time when it does open. That persistent stamp is the real rule. A default of zero lets a brand-new player open immediately.

I'll also update the class summary to say the opening happens once a day. The test I'm renaming to PrizeBoxBurstsAndGivesItsBoosterOnceADay should reopen the window, tap Box1 and check that the booster total stays at start + 1. Then it should back-date the stamp by one day, tap again, and expect start + 2.